The target-selection strategies in the stage-unit code each loop over the candidate list and pick the nearest or farthest unit, or the one with the highest or lowest health or health percentage. All of them name the loop variable `obj`, which says nothing about its role. The same kind of vague naming (`num`, `list`, `str1`) is being cleaned up in neighbouring stage-unit code. I want these selectors to read clearly, so each loop says it is looking at a candidate. Selection behaviour must not change at all. This is a readability pass only.

Each selector in this file follows the same pattern. It starts `target` at null and seeds a running best value: `Mathf.Infinity` for the minimum searches and `Mathf.NegativeInfinity` for the maximum searches. It then loops over `candidates` with a variable called `obj` and replaces `target` whenever a strictly better value turns up. The distance selectors compare the squared magnitude between each candidate's position and `_owner.GetPosition(Space.World)`. The health selectors cast to `BattleStageUnit`, skip anything that isn't one or has no `ClientCharacter`, and read `HealthPoint` from the character data. The two percentage variants read `HealthPoint` into `rav` and derive `hp` from it before comparing.

Nothing here is broken. The problem is only that `obj` is a generic name in a file whose whole job is choosing among candidates. Related stage-unit files are also getting role-based names: the random selector's `num` becomes `index`, the skill selector's `num`, `num2`, `num3` and `list` become `skillID`, `sectionIndex`, `skillIndex` and `castableSkills`, and the action strings `str1` through `str6` become `bornAction` and the rest. Renaming the loop variable to `candidate` matches the collection name and fits that pass.

I considered going further. The six loops are nearly identical, and the code invites a shared helper that takes a scoring function and a comparison direction. I'm not doing that now. A helper would change structure. It would add a delegate per call in what is probably a per-frame AI path. It would also make this review about behaviour instead of names. A pure rename keeps the review trivial: every use of `obj` inside each loop body becomes `candidate`, and that's all. I'm leaving `bsu`, `rav`, `sqrdis` and `maxHPp` alone. They are odd, but they are local and stay readable next to their assignments. I'm also keeping the existing comment about null results when no candidate has a character.

I need to catch every occurrence in each loop. That means the `foreach` header, the `GetPosition()` call in the distance selectors, the `as BattleStageUnit` cast in the health selectors, and the `target =` assignment. If I miss one, `obj` would no longer resolve, so the compiler would flag it. I also have to make sure `candidate` doesn't shadow anything, since the parameter is `candidates`, plural. C# would reject a true clash with a local or parameter, so a clean build settles that.

The semantics must stay the same. The comparisons stay strict, so ties still go to the earliest candidate in list order. An empty list still returns null, and so does a list where every candidate lacks a `ClientCharacter` in the health selectors. The squared-distance comparison against the owner's world position is untouched.

No new tests are strictly needed. If there is coverage for these selectors, I'd want it to check the following. The nearest and farthest picks for a small fixed layout. Tie-breaking toward the first candidate. A null result for an empty list. A null result from the health selectors when no candidate is a `BattleStageUnit` with a character. Those tests should pass before and after the rename with no edits.